Several access-group operations act on only part of what they are given. Deleting a list of groups on the fast path removes just the first one. Cleaning deleted groups out of cardholders and site defaults saves only what matched the last group, and it can skip sending entirely. Only the first lift job result is completed. Screens stay locked after an insert or validation failure. The per-user access-group lookup ignores the requested type. Every group, record and job should be handled, screens should always unlock, and the lookup should return only groups of the requested type.

Several of these faults come from the code keeping a single item or a single list where a collection was meant. On the fast delete path, FastDeleteAg runs only for ags.First(), and the comment next to it says so. The other groups in the list are never deleted. I want every group deleted. FastDeleteAg takes a task UID, and only one taskUID is passed in, so the first group keeps taskUID and each further group gets a fresh Guid.NewGuid(). Reusing taskUID for every call looks simpler, but I would rather not have several deletions report under one task id until I have checked how that task is tracked. Starting with a fresh id per extra group keeps the first call exactly as it is now.

The cardholder cleanup loops over the group UIDs and assigns the query result to cardholders each time. Every iteration throws away the previous group's changes. The NotAny check and the save then see only the last group's cardholders. So if the last group has no cardholders, nothing is sent at all, even when earlier groups had some. The site cleanup works the same way with sites and UpdateAll. I will make both lists start empty and collect into them across the loop.

Plain appending is not enough, though. A cardholder can belong to two of the deleted groups, and each query returns its own instance. If I keep both instances, the save gets two copies, and each copy has had only one group UID removed. So before adding a found record, I look for one with the same UID in the list. If it is there, I apply RemoveAgUidFromCardholderAGs to that existing instance, so both removals land on one object. Sites get the same treatment with RemoveAgUidFromSiteDefaultAGs. The new ObjectChangeTracker and MarkAsModified calls simply repeat on the shared instance, which is harmless. The linear FirstOrDefault lookup is fine for the sizes involved here.

DeleteReflexesAfterJob completes only the first LiftJobResult among ChildsResults. I will loop over ChildsResults.OfType<LiftJobResult>() instead. That also drops the explicit null check, since OfType skips nulls and an empty result simply does nothing. In the insert method, LockScreens(true) is called before validation. The early return when validatedAccessGroups is empty never unlocks, and neither does the normal return after StartTaskForEntitiesAndSendJobs. I will add LockScreens(false) before both returns. The later method has the same early exit on empty validation, so it gets the unlock there too. A try/finally would cover exceptions as well, but I am keeping to the explicit exits. The other return paths of that second method still need a look to be sure they unlock.

The user lookup filters users to those whose profile has any group of the requested type. It then returns the UIDs of all the profile's access groups, whatever their type. I will add a Where on AccessGroupType == (byte)type before the Select. I still need to confirm that the Profiles_AccessGroups entries expose AccessGroupType directly. If they do not, the filter has to go through the AccessGroup navigation, as the Any clause does.

Tests should cover several cases. Deleting three groups should delete all three. Cleanup where only an earlier group has cardholders should still send. A cardholder in two deleted groups should come out saved once, with both UIDs gone, and sites should behave the same way. Several lift child results should each be completed. Screens should be unlocked after a validation failure and after a successful insert. A user whose profile mixes group types should get back only the requested type.